The multi-Y-axis overlay attached behavior on XamDataChart misbehaves. Each change of IsEnabled creates a brand-new overlay, including when the property is set to false. Overlays pile up and cannot be turned off. If the chart moves to another parent panel, the overlay canvas is not taken out of its old panel. Title centering can also crash with a null reference when a TextBlock has no DataContext. The wanted behavior is one overlay per chart that shows or hides with IsEnabled, never throws, and moves cleanly with the chart.

Right now IsEnabledChangedCallBack does `new YAxisOverlay(c)` every time the property changes, whatever the new value is. Setting IsEnabled to false therefore builds a second overlay rather than removing the first. Nothing keeps a reference to the overlay, so there is no way to reach it later and hide it. My fix is to store the instance on the chart in a private attached property, Overlay. The callback reads the new value from `et.NewValue`, creates the overlay only when none exists and enabled is true, and then sets `OverlayCanvas.Visibility` to Visible or Collapsed. I prefer toggling visibility to tearing the overlay down, because YAxisOverlay probably hooks chart events in its constructor. Undoing those hooks would need a dispose path that the class probably does not have.

The parenting logic already compares `OverlayCanvas.Parent` against `chart.Parent as Panel`. However, it adds the canvas to the new panel without removing it from the old one. WPF throws when an element that already has a logical parent is added to another panel. So I detach the canvas from its current Panel first. In the title-alignment loop, `text.DataContext.GetType()` throws for TextBlocks whose DataContext is null. A null-conditional call makes that check simply false.

Tests should cover these cases. Toggling IsEnabled true, false, true leaves exactly one overlay canvas in the parent panel, and its visibility follows the flag. Setting false first creates nothing. Reparenting the chart moves the canvas without an exception. A legend-like panel with a DataContext-less TextBlock no longer throws during alignment.